In the price schemes data context, the comment explaining that the context disposes the connection it was given sits inside the explicit Entry method, where it makes no sense. The Entry parameter is also named `c`. The comment should sit where it applies, and the parameter should have a clear name, so the class reads correctly.

PriceSchemesDataContext passes true to the base constructor together with the DbConnection it receives, so the context takes ownership of that connection and disposes it. The comment that says so sits in the explicit IPriceSchemesDataContext.Entry<TEntity> implementation, though. That method only forwards to DbContext.Entry and has nothing to do with connection ownership. Anyone reading the constructor sees the bare true with no explanation. I'll move the comment into the constructor body, above the existing note about lazy loading and proxies, because that is where the argument appears.

While I'm in the Entry method, I'll rename its parameter from `c` to `entity`. The name matches what the method takes. Since this is an explicit interface implementation, callers pass the argument through the interface declaration, so the rename here shouldn't affect them, though the interface's own parameter name is probably worth checking for consistency. Behaviour stays the same, so no new test is needed; the existing build and tests only need to keep passing.